Two gameplay bugs in the Jupiter event need fixing, and tests should pin both down. In rooms with no wall nearby, the astronaut bodies are meant to lie on the floor, each at its own spot and turned at random, but they can end up unrotated. Also, when a Keys is hit mid-bite, the player it drops is freed, but the Keys can stay stuck and never hunt again.

In body placement, the loop calls AgainstWall with pos and rot as its out parameters. So a candidate that finds no wall still writes over the floor position and random turn picked earlier, probably leaving an unrotated result. The fix is to take the outputs into locals and copy them only when a wall is found. To test it in the existing Titan fact, I leave, land again with ForceEvent off so no event runs on landing, and destroy every transform whose name ends in "Wall". Then I step a frame, turn ForceEvent back on and call JupiterEvent.HostAfterScrapSpawned(Rm) myself. Every body should then have a rotation other than Quaternion.identity. A random turn that lands exactly on identity is unlikely enough to ignore. I still need to check that Leave clears the three bodies from the first landing, since All would count them too.

In the Keys bite coroutine, a hit returns with yield break, which seems to skip the cleanup after the bite loop. The Keys then stays in its special animation and in Eating. Changing it to break lets that cleanup run. The test lets the bite run 1.5 s, then has Mate hit the Keys. It waits up to 3 s for inSpecialAnimation to clear and asserts the player is alive and out of the interact animation. It also asserts the mode is no longer Eating and that the Keys grabs the player again within 10 s, before the existing mauling-death checks.